Switching a pressure regulator to another serial port while it is connected does not take effect: the old port is still open, the name change is silently dropped, and reconnecting lands on the old port. The new name should apply reliably, including when set through the base regulator type.

Today setSerialPort with a non-null name calls Disconnect and then sets TheSerialPort.PortName right away. Disconnect probably only signals the background task, which closes the port on its next pass. So the port is usually still open when PortName is assigned, the assignment fails, and the exception is swallowed. The old comment claims the pinned name still applies on the next setup, and I am not confident that holds. I will wait for the task to close the port by polling TheSerialPort.IsOpen up to 100 times at 10 ms. The bound keeps a stuck task from hanging the caller. If the port stays open, the failure is swallowed as before. Closing the port from this thread instead would race the task that owns it, so I do not do that.

The method also becomes an override, so a call through the base regulator reference probably reaches it. I need to check that the base declares it virtual. The other regulator's setSerialPort gets the same wait. If the port was never open, the loop exits at once. The null-name path is not touched. Tests should pin that a regulator connects on a named pty port, then disconnects, goes to auto-detect and connects again. The pty helper needs to clear stale links left by a killed socat.